The report controllers carry small redundancies that make the code noisier than it needs to be. There are throwaway local variables that only copy a value used once, and a cast on the delete procedure's @Id parameter that looks unnecessary. I'd like these cleaned up so the parameter-caching and delete paths read plainly. Behaviour must stay exactly the same: same cache keys and values, same stored-procedure calls.

In the parameter-caching block, each branch reads a value and then declares `var key = param.Name` only to pass it once into `Cache.CacheObject`. These branches are the drop-down column branch, the "bit" branch and the fallback `GridViewExtension.GetEditValue` branch. The local adds nothing, so I'll pass `param.Name` directly as the `Key`. The value expressions stay untouched. The null check with `ToString()` and the "1"/"0" mapping for bit values stay as they are, so the cache contents cannot change. The related controllers have the same pattern. They copy `report.StoredProcedure`, `AddStoredProcedure`, `DeleteStoredProcedure` and `EditStoredProcedure` into one-use locals, and they build an `XtraReport` that `FromStream` immediately overwrites. I'm tidying those in the same pass.

The delete path builds `Dapper.DynamicParameters` with `(int)Id`. Removing the cast is only a no-op if `Id` is already declared as an int. I need to confirm the action's parameter type. If it were `dynamic`, `object` or a nullable type, Dapper would infer a different DbType, or a null could slip through, and the delete procedure might see something else. A quick check should pin this down. Deleting a row should still pass the same integer `@Id` and `@UserId` to `report.DeleteStoredProcedure`. Editing a bit parameter and a drop-down parameter should still cache the same key and value as before.